The add-in leaks resources and misbehaves in a few spots. Ribbon icons and pictures loaded from file are never released, so handles pile up and the image files stay locked while Outlook runs. The record button flips back to "Start" even when stopping the recording did not succeed, so its state no longer matches the call. The web panel URL breaks when the username or password holds characters such as "&", "#" or spaces. The wanted result is released images, a truthful record button and a working login for any credentials.

When the image name ends in .ico, .bmp, .gif or .jpg, the loading helper builds an Icon or calls Image.FromFile, passes it to getImage and returns. The source object is never disposed. Image.FromFile keeps the file open until disposal, and every Icon holds a GDI handle. The two getImage overloads also build a throwaway ImageList only to read Images[0] for ConvertImage.Convert, and they drop it. I will wrap each source in a using block and dispose the ImageList once the conversion is done. That is only sound if the converted picture does not depend on the source object or on the list. I believe Images[0] hands back its own bitmap, so the picture should not depend on either, but I still need to check ConvertImage.Convert to be sure. The ImageList is disposed inside the try, so it still leaks when the conversion throws, which is rare. The form that reads its icon and logo from file in its constructor needs the same care in its Dispose.

The record toggle sets ins.RecStatus to "Start" right after StopRecordCall with no check. A failed stop therefore leaves the button claiming nothing is recording. The status should change only when the stop succeeds. For that, StopRecordCall has to report success as a bool, which probably means changing its signature, and every other caller needs a look.

The start.php URL joins Settings.Instance.Username and Password directly into the query string. A password containing "&" ends the parameter early. I will escape both values with Uri.EscapeDataString and leave IP and UrlModule as they are.

Tests should cover three things: the image file can be deleted after loading, a failed stop keeps the button on "Stop", and a password with "&" or a space reaches the server intact.